TowController and the neighbouring tow scripts carry small syntax clutter. There are redundant parentheses around member accesses and a stray doubled semicolon after an anchor assignment. Clean these up so the code reads plainly and stays consistent with the rest of the project, without changing any runtime behaviour.

In TowController, the coupling path calls CarCoupled((towTipLeft.carToEvacuate).name). The extra parentheses do nothing. The branch for car bodies whose name contains "123" ends its connectedAnchor assignment with "; ;", which adds an empty statement. Both compile and behave the same as the tidy form, so this is cosmetic only. I'm simplifying the call to towTipLeft.carToEvacuate.name and dropping the empty statement. I'm not touching the anchor values, the offsetY addition or the joint motion settings.

Manipulator has the same kind of clutter, so I'm cleaning it up at the same time. Its subscriptions to CarCoupled and CarDecoupled wrap lambdas in explicit System.Action constructors, and RotateTransform gets a parenthesized craneScollbar. Plain lambdas convert to the same delegate types, and the handlers still ignore the string argument and only set carCoupled. Nothing here needs a new test. Coupling a car and the 123-branch joint anchors should behave exactly as before, and a quick play-mode check of attach and detach should confirm it.